Several scripts use cryptic one- or two-letter names for fields and locals, such as `ch`, `g`, `t`, `c` and `s`. These are hard to read and easy to confuse across files. They should get descriptive names, for example the chew clip array in Bloodsuckers. Behaviour must not change.

In Bloodsuckers, the private field `ch` holds the three chew clips. Start fills it from `chew1`, `chew2` and `chew3`, and then picks `rChew` at random from it. The name says nothing, and Monster uses the same `ch` for the same purpose right beside a `g` that holds belches. I am renaming the Bloodsuckers array to `chews`, and the same name goes into Monster so the two classes read alike. The field is private and has no attribute marking it serialized, so renaming it should not disturb any values set in the inspector. Public fields like `chew1` keep their names, since renaming those could drop their assigned clips.

Every use of `ch` in this file has to be updated. I should probably search the rest of the class for any remaining reference so the build does not break. The same sweep covers other files: `g` becomes `belches`, `t` becomes `sprite`, `c` becomes `cam`, and `s` and `t` in FadeSplats become `sprite` and `childSprite`. Nothing logical changes, so compiling is the main check. A quick play-through should confirm that chew sounds still vary among the three clips.